Three behaviours in the customization object model are inconsistent. Creating a DoubleClickCmd for a DoubleClickAction leaves the action's Command pointing elsewhere, so the new command is not reachable from its parent. Cloning a toolbar into the tool panels collection through the general collection type skips the tool-panel rules, so aliases that another tool panel already holds are not stripped. Replacing an entry in the quick properties or object properties collections raises no change notification, so listeners miss it. All three should behave as the more specific paths already do.

Today the DoubleClickCmd constructor only passes its parent to the base constructor as an ElementBase. Nothing sets the parent's Command, so a caller who builds a command for an action must also assign it by hand. I will have the constructor set parent.Command to itself when the parent is not null. Passing null must still work, since commands may be built detached. The test builds a command on a DoubleClickAction from the element list and checks with Assert.Same that the action's Command is that same instance.

The tool panels collection has a typed Clone that takes a Toolbar and a ToolPanel reference. It strips aliases that another tool panel in the collection holds. A caller who goes through the MenuGroupItemsCollection signature probably reaches the base Clone, which does none of this. Rather than copy the stripping logic, I will override the general Clone to cast the source to Toolbar and the reference with `as ToolPanel`, then forward to the typed overload so both paths share one rule. The test adds the alias "T" to a tool panel already in the collection, clones it through the base type, and expects the copy's aliases to be empty.

The quick properties and object properties collections raise a Reset on insert, remove and clear, but not when an item is replaced at an index. I will override OnSetComplete in both, call the base method, then raise a Reset. The test extends the count sequence with a Replace on each collection, so it now expects 3, 2, 0, 1, 1, 0.